Content fields of the "related model" kind (openmodel), which attach rows of a custom form to an article, do not work end to end. The saved value keeps its surrounding commas. Every time the article is edited, the attached form rows are copied again. Deleting is also backwards: an ordinary delete removes rows for good, while the recycle-bin action only hides them. I want the following: the field value is stored as a plain "a,b" list, repeated edits create no copies, the sub-list shows only the current article's rows, a normal delete sends a row to the recycle bin, and deleting from the recycle bin removes it permanently and drops it from the field value.

Today the delete path has its flag inverted. The summary on Del says content goes to the recycle bin when IsDel is false, and DelWhere sets the isdel column only when `!IsDel`. The existing article test matches that: it posts `action=recycle` to Del.aspx and then expects IsDel to be 1. One branch also calls DelWhere with a hardcoded `true`, whatever the caller asked for, so that branch always takes the non-soft path. For the openmodel sub-rows, the user's "delete" therefore behaves as a permanent delete, and the recycle-bin action behaves as a soft one.

I want IsDel to mean what its name says. A true value sets the isdel column, and a false value deletes for real. I'll flip the condition in DelWhere, pass IsDel through instead of the literal `true`, and correct the summary. I'm changing the library and not the page, probably because the page's mapping already reads naturally, with `action=recycle` meaning "act inside the recycle bin". That mapping still needs a look. Both existing tests must follow. The article test drops `action=recycle` and still expects IsDel=1. The auto-delete test, which wants a permanent delete, now sends `action=recycle`.

The duplication comes from the code that reconciles an openmodel value with the form table. It selects only four named columns. It then compares the category column with `Type`, the article column with `classID`, and the field column with the new id. Those are the wrong pairs, so an existing row never matches and gets re-inserted on every save. The check should be category = classID, article = the new id (or classID when there is none), and field = `am.FieldID`. When a row matches, I'll keep its ID in strID so the rebuilt value lists it. I'll also switch to `SELECT *`, because the insert branch copies the row's other columns and needs them in the DataTable. The existing 18-character check on the article column stays. That is what distinguishes rows still holding the 18-digit placeholder ArtiID that the add form uses before the article exists.

The submitted value arrives as `,a,b,`. In the place where Open collects openmodel values, I'll trim the commas and assign the result back to `v.FormValue`. That way both the Open entry and the SQL parameter built afterwards see `a,b`. Trimming only the Open copy would still store the padded string.

The enum needs attention too. Special and Comment become aliases of FormModel, probably so their tables resolve like form tables. Page is pinned to 7, which keeps Page and every later member up to Exe at the values they had before Special was re-pointed.

The test should run the whole flow on a throwaway form. It drops any leftover JobLink tables, creates the form, and adds an openmodel field to model 1. It then adds two form rows under the placeholder ArtiID, reading their IDs from the `Content_Arti_AddField` script, and saves an article with `,a,b,`. After two more edits, the column must read `a,b` and exactly two form rows must carry this article's ID and field. Lists with FieldID and ArtiID must report a total of 2 for this article and 0 for another. A plain Del must set IsDel=1 on the row. A recycle-bin Del must return `Content_Arti_RemoveField` and leave no row behind. Finally, the test deletes the field so model 1 is left clean.